The number-parsing helpers in the IMAP command code read poorly. A private method called ParseLine does not return a line. It returns the numeric substring captured by a regex, and the local variables holding that result are also called "line". Callers and maintainers are misled about what comes back. I want names that say it is a number string, with behaviour left exactly as it is.

Right now ParseLine runs the given regex against the input and returns a captured string, or null. Two helpers call it, and both store the result in a local called line. The first checks the value for null or empty, runs int.TryParse on it, stores the outcome in ret and sets m_commandState to CommandState.Error when parsing fails. The second does the same with long.TryParse, except that it stores no outcome in ret. The name suggests a whole line comes back, but what comes back is the digits those helpers feed to TryParse. That makes the code harder to read. I am renaming the method to ParseNumber and the locals to number. This fits the wider naming cleanup elsewhere, where digest becomes challenge and myfolder becomes targetFolderItems.

This is a rename only. The regex matching, the null or empty check, the TryParse calls and the error-state assignment all stay the same. ParseLine is private, so callers can only be inside this class, and I need to update every call site within it. Nothing outside the class should need to change. There is no new edge case. The existing tests should still pass: a valid match yields the parsed value, no match leaves retNumber at 0, and a non-numeric capture sets the Error state.